The editor code that splits a POU's source into its parts picks the branch for programs, function blocks and functions using bare numbers (3, 4 and 5), with comments as the only explanation. It asks for the project's compiler setting with a literal 1 and checks for Structured Text by comparing a language code to 2. Readers have to guess what these numbers mean, and nothing ties them to the places where those IDs are defined. The switches and the language checks should say what they mean, and should stay correct if the ID values ever move.

Right now the editor control switches on ctrlCID and handles case 4 as a function block, case 5 as a function and case 3 as a program. Only the comments say so. Each branch calls mwin.GetCompilerSettingForProject(1, MasterDocument) before splitting the body through STLangHelper. The language check at the end returns LanguageCode == 2, meaning ST. The ST editor repeats the same pattern: the same three numeric cases in its switch on ReturnClassID(), and the same == 2 test. The trouble is that these values are copies of IDs that live elsewhere. If a class ID or language ID were renumbered, these switches would quietly send a POU down the wrong splitting path.

My plan is to replace each literal with the named value that already exists for it. The class IDs become CPD_Objs.clsid_FunctionBlock, clsid_Function and clsid_Program. The settings argument becomes (int)CommonTypes.Language_1. The ST check becomes (int)LanguageIDs.LANGUAGE_ID_ST. I prefer this to adding local constants or keeping the comments, because a local copy would drift exactly the way the literals can. The case labels still need compile-time constants, so I should confirm the clsid_* members are const and not static readonly. I also need to confirm that clsid_Program, clsid_FunctionBlock and clsid_Function really equal 3, 4 and 5, and that Language_1 and LANGUAGE_ID_ST equal 1 and 2, so behaviour stays identical. I will change both editors at the same time so they do not disagree.

Beyond a clean build, a test should open a program, a function block and a function in each editor. It should check that the head, body and variable sections split exactly as before, and that the ST detection still returns true only for ST POUs.